The framework layer no longer builds against the current data-access and file helpers. Several calls into DB.BUS_Connessioni still pass the connection-valid flag and the error text by reference, while those methods now return them as output parameters. This affects the path lists for updates and reports, the update file index, the Business update and the Barcode update. The file also still imports GestoreUtility, which it does not need. The framework should compile cleanly against the updated API and behave exactly as before, so the update and connection screens keep working.

Today the wrappers GetElencoPathAgg and GetElencoPathRpt receive bConnessioneValida as an out parameter, set it to false, then forward it with ref to DB.BUS_Connessioni.GetElencoPathAgg and GetElencoPathRpt. The same pattern appears in several other places. The update-index lookup passes strErrore with ref to GetIndexFileAggiornamentoBusiness. The Barcode update passes it with ref to AggiornamentoBusiness and then to AggiornaBusinessFilePerBusiness. The plain Business update passes it with ref to the four-argument AggiornamentoBusiness. Those DB methods now declare these parameters as out, so every ref call site no longer matches and the project does not compile.

The fix is to change each of those arguments from ref to out. I could instead add ref overloads in the DB layer to keep old callers compiling. That would leave two contracts for the same operation and hide which side is responsible for setting the value. With out, the callee must assign the flag and the error on every path, which is what the callers already assume when they read strErrore after a false result. The bConnessioneValida = false assignment before the forwarding call becomes redundant, but it is harmless, so I leave it. I also drop the GestoreUtility using. I still need to check that nothing in this file resolves a type through it, or the build breaks in a new spot.

Behaviour should stay the same. One case is worth a look. In the Barcode update, the second call overwrites whatever the first call wrote into strErrore. With ref the callee could also overwrite it, so as long as the DB side writes the error on failure, nothing changes. The earlier initial values of strErrore no longer matter, since the callee now writes them. Other files in the framework need the same treatment: EntityDinamica.GetCategoria with strIdMaster and ClsGestoreFiles.TrovaEstensione with strExt also take out now. Some fully qualified GestoreFramework.DB names can be shortened to DB.

For tests, the connection-parameter tests cover writing and re-reading Accessodb.ini through ClsFramework. A test here should pin two things. After GetElencoPathAgg or GetElencoPathRpt, the returned bConnessioneValida must reflect the DB layer's result, not the wrapper's initial false. On a failed update, the error string must reach the caller non-empty.